When a second launch connects to the running window's pipe and exits before reading the reply, later launches can no longer hand their jobs to that window. Every later launch should still reach it, whatever the previous client did.

Right now Listen disconnects in its finally block only when inbox.IsConnected is true. If a client writes its line and leaves before the acknowledgment byte, the WriteByte probably fails and IsConnected reads false. Disconnect is then skipped, and the reused server stream stays in a broken state, so the next WaitForConnectionAsync probably throws on every pass. IsConnected is the wrong test. What matters is whether this pass accepted a connection, so I set a local accepted flag right after WaitForConnectionAsync returns and disconnect only when it is true. A pass that failed before accepting anyone does not call Disconnect.

In the same file, the close path in the timer shows a MessageBox while the timer keeps firing. That can run close again and again. I stop the timer before the prompt and restart it only if the user cancels.

The test uses the same pipe name and hash, connects, writes "[]\n" and leaves without reading the reply. It then checks that a later "--gui" launch returns 0 and that the window still gets exactly one job.